The HUD test scene's context does not provide an application logger, while the Level test context now does. Any HUD-scene component that asks for the logger would fail injection. The HUD test context should supply a shared logger so these tests keep running.

The HUD test context binds its models (IScreenModel, IVehicleModel, ISceneModel) and the test ad services as cross-context singletons, but it has no binding for IApplicationLogger. Code elsewhere probably now injects IApplicationLogger. In the Level test context I am also binding it and adding LevelMediator, the LevelDataManager mediator and LoadAllCarsCommand. If anything reachable from the HUD scene asks for the logger, StrangeIoC cannot resolve it and injection fails when the test scene starts.

I bind IApplicationLogger to the real ApplicationLogger as a cross-context singleton, placed next to the other model bindings. That matches how the Level test context does it, so both scenes share one instance. A test double, like TestAdService, is the obvious alternative, but a logger has no external side effects worth faking. A test should check that the HUD test scene starts without injection errors. I still need to look at whether other test contexts need the same binding.